The JSON model writer lags behind the reworked property-query and conversion API. It still asks for properties and string-backed types using the old selector and conversion names. Other call sites have moved on, so it needs to follow them. Serialized output should keep including the intended properties and writing string-backed values as strings.

Right now WriteProperties lists a type's properties with GetProperties(StoragePropertyType.Regular, StorageMoment.Stored, true). It skips any that fail dependency.MatchProperty and writes the rest. Further down, a property whose element type the type cache can convert is treated as string-backed when its conversion type is ConversionType.Direct. Its value is then turned into a string through ConvertToStorage. The other editors and handlers are moving to a smaller set of names: Contents, All and Primitives for property kinds; Load, Save and All for moments; and ConversionType.String for string-backed values. This writer has to use the same names.

For writing, the fitting pair is probably Contents with Save, because this is the serialization path. The trailing true flag stays. For the string check I use ConversionType.String, the same as the editors' ConvertFromStorage paths, so that read and write agree on which types are string-backed. A test should round-trip a model holding a string-converted property and check that it comes out as a JSON string. It should also check that the set of written properties is unchanged, including inherited ones.